Some event kinds in EEventTypes go by more than one name. That makes a list of all kinds longer than the set of distinct kinds. It also leaves unclear which name a kind reports. Events such as the first valid frame should carry a single, predictable name and label, and the table of kind names should line up one-to-one with the kinds.

Today the enum ends with five aliases after Following: FirstFrame and LastFrame, LE_CUSTOM_EVENT and LE_USER_CUSTOM (both Custom), and LE_CALCULATED_MARKER_EVENT (Calculated). Enum.GetValues yields one entry per member name, so FirstValidFrame, LastValidFrame and Calculated each appear twice and Custom three times. Anything that sizes or indexes a name table from the enum then miscounts. When a value has several names, which one ToString returns is also not well defined, so a first-frame event could end up labelled under FirstFrame rather than FirstValidFrame. I could keep the aliases and deduplicate where they are enumerated, or mark them obsolete. Either way the values still carry more than one name. Dropping the aliases is the cleaner fix, and the doc comment no longer needs to mention "other names".

Every caller must move to the canonical member. That covers the new-item default and the name-box check in EventDialog, which shrinks to Custom or Calculated. It also covers the dropdown list and the FirstFrameEvent and LastFrameEvent constructors in EventClass. I still need to search for other uses, including any text that is parsed back by the old names. The test should check two things: the number of enum values equals the length of EventNames, and the first event's label is "First Valid Frame".